On the attendance person page, the department name passed in the link is dropped into the page as raw markup, so a name containing angle brackets renders as formatting. It should appear as literal text, exactly as written, and a test should cover this.

The person page takes deptname from the query string and assigns it straight to lblShowMsg.Text. A label writes its text into the page unencoded, so any brackets or tags in the name become markup. The fix in the page is to HTML-encode deptname before it goes into the label. Encoding at the point of output is the right spot because the same value may be used elsewhere, for example in queries, where it must stay unchanged. Plain names without special characters render the same as before.

In the attendance test, the existing request to person.aspx already uses deptname 考勤部T. I'll wrap it in b tags and assert that the page contains the encoded form, &lt;b&gt;考勤部T&lt;/b&gt;, followed directly by the closing span. That pins down both the encoding and that the text lands inside the label. The existing checks on which employees appear still need to pass.